Commands in the script/console language cannot refer to objects whose names contain spaces. A path such as Main Camera/Lens is split at every space, so the command sees the wrong words and the rest-of-line text comes out wrong. The same happens to `@<path>` references in values given to the Inspector-style parser, so a component reference like `@Main Camera Rigidbody` cannot be expressed. Users should be able to wrap a path in double quotes, e.g. "Main Camera/Lens", and have it treated as one word everywhere a path is accepted. The value-syntax documentation should mention the quoting.

Right now the line handler splits each command line on spaces and tabs with empty entries removed, and Rest walks past a given number of words by finding the next space or tab. In Parse, a value starting with `@` is split on the first space into a path and an optional type name. All three treat a space as a word boundary, so a hierarchy path containing a space, which is common for Unity object names, breaks into several words. Then the command's arguments shift, and Find gets only a fragment of the name.

I want one notion of "word" that all three places share, so they cannot disagree about where a word ends. My plan is a small helper that, from a position, skips leading whitespace and then either reads to the matching closing double quote or reads to the next whitespace. Words builds the array from it, trims and strips the surrounding quotes. Rest just applies the same helper n times and returns what follows. Keeping separate split logic in Rest would let it count a quoted path as two words while the command sees one, and then the text after the path would include half the name.

Edge cases: an unclosed quote should run to the end of the line and not throw, so I return the line length when no closing quote exists. Trim('"') removes quotes from both ends, which is fine for quoted paths. Unquoted words keep their current behaviour. Rest's output for unquoted input should match the old behaviour. In Parse, parts[0] is still the path, and the type name is now parts[1] as before, but with the limit of two gone a trailing extra word would land in parts[2]. That is probably harmless, but whoever reads parts[1] still needs a look. List values are split on ` | ` before this point, so quoted paths inside list elements should still work. The doc comment on Parse gets a note about quoting.

Tests should pin down these cases: a command whose path argument is quoted with a space inside, Rest after a quoted word returning exactly the remainder, `@"A B/C" Type` resolving the component, an unterminated quote not crashing, and plain unquoted commands behaving as before.